Fatal errors in ChapVrse.txt do not reliably stop the program. After bkError logs the problem, the conversion can carry on, which risks writing to an already closed log. The same happens when the file ends on a continuation line. A second bug: on a line with several parenthesised references, the parser silently drops one extra character after each closing parenthesis. That can corrupt or skip a reference that follows with no space. The program should stop cleanly on a fatal error, and every reference on a line should be read.

bkError writes the message, closes logWrtr and calls Application.Exit. That call only asks the message loop to shut down once control returns to it. It does not unwind the current call. So processing inside the button handler goes on after the log is closed, and the next write to logWrtr probably throws or produces a confused run. The reliable fix is to follow the Application.Exit call with Environment.Exit(1), which ends the process at once with a nonzero code. I update the doc comment so it no longer says only Application.Exit is called.

There is also a path where getItem hits end of file on a continuation line and sets errorFound. The main do loop immediately takes nextItem.Substring(0, 2). In that state the item probably isn't something the loop should act on. So right after getItem I check errorFound and return. With the process exit now in bkError this may be partly redundant, but it keeps the loop honest if getItem flags the error another way.

In the reference parser, after slicing refItem as everything up to and including ')', the remainder is taken from n0+2. That assumes a separator always follows. The comment even says the next character is skipped. If ')' is the last character, or another '(' follows directly, this loses data or risks an out-of-range Substring. Taking from n0+1 is correct, because the loop's IndexOf('(') already skips any leading text, including spaces. Tests should cover "(Gen 1:3)(Exo 2:4)" giving both references, a line ending exactly at ')', and a file ending on a continuation line exiting without an exception.